The telemetry collector writes the protocol version as a bare literal 1 on each report it sends. Other senders repeat the same literal, so a future version bump could miss one of them. The version should come from a single shared definition so every sender stays in step.

The collector sends three section reports in a fixed order: resources, network, then software if present. A failed submit skips the rest of the sections, and the continue still runs the finally delay. Each of these reports is built with a hard-coded 1 as its version. The Windows Update collector and probe repeat that literal. The event worker hard-codes its own protocol number and an agent version string. Any mismatch when the version changes would make the server reject or misread some reports. So I want one named source for the version.

TelemetryProtocol already exists and owns Valid, so a Version constant belongs there, not in a new helper. I replace all three literals in the collector and leave the order and the skip-on-failure flow untouched. The same change goes to the update collector and the probe, while the Worker's EventBatch and the Outbox batch limit take named values from Protocol and AgentState instead. A test should pin that every report the collector builds carries TelemetryProtocol.Version and that TelemetryProtocol.Valid accepts it.